Opening an arena reward in the host scene gives only the main reward. There are no extra good souls, and the camera is not pulled toward the reward while it opens. The arena reward should also hand out good souls every time, and the opening should draw the camera, so the reward flow matches the real game.

Right now the arena reward settings register only mainRewardCollectible, empty random lists for boss and mini-boss rewards, and one receive-damage override. RandomRewardRepartition stays empty, so opening a reward yields nothing beyond the main collectible. On the reward prefab, DA_ArenaReward is added bare, which leaves its cameraInfluence unset and gives the opening nothing to pull the camera toward. I'll add one entry to RandomRewardRepartition, keyed "GoodSouls", with chance 1f so it always drops. It points at the existing EconomyScene.GoodSoulKey pickup, not a new asset, and gets an empty onRewardOpen so nothing is left null.

For the camera I'll create a "CameraInfluence" child at zero offset on the reward root and assign it, since the camera should aim at the reward itself. Other pieces probably have to line up. The player's fight collider should target "Reward" so attacks can open it, and picking up a good soul shows a notification. A test should probably open a reward and check that a good soul drops and is announced. It should also check that the camera influence is set.